When a player skips a single exercise, the analytics event reports the remaining time and skip cost as they are after the skip has already sped the exercise up. It should report the time left and the cost the player actually faced at the moment of skipping, so the analytics reflect what was paid and saved.

Right now, after a successful skip, the code calls ExerciseTask.SpeedUpExercise(2f) and only then builds the SkipPerformedData. That means it reads TimeLeft and SkipCost.FitBucks().Amount afterwards. Speeding up moves EndTime, so TimeLeft, and probably SkipCost since it likely depends on remaining time, come from the post-skip state. The existing comment even states this ordering outright. The result is a reported duration and cost that don't match what the player saw and paid.

I could move the whole SpeedUpExercise call below the dispatch. I'd rather keep the rule that the speed-up happens first and analytics are sent only after a successful skip. So I'll capture timeLeft and skipCost into locals before SpeedUpExercise and dispatch those. The comment needs to be updated to match. The int cast on TimeLeft stays the same. A test should skip an exercise with a known remaining time and assert that the dispatched DurationSecondsLeft and SkipCost equal the values from before the speed-up.